When a Windsurfer reservation message (sent through wsWindsurferAdapter.ReservationRequest) holds more than one room stay, the stays are not kept apart. Every stay gets the first stay's room types, rate plans and room rates. A stay with several room rates is also treated as repeated stays, and its guest counts are rebuilt on each rate. As a result, the booked room class, the nightly charges and the guest totals come out wrong. Each room stay should keep its own room type, rates and guests, and a stay with several room rates should still count as one stay. This should be covered by a regression test.

The converters that turn the OTA message into an OTA reservation request build each OTARoomStay from two sources. Market code and guest counts come from the current stay element, but room types, rate plans and room rates come from the first stay captured earlier (objRoomStay in one converter, roomStay in the other). So a second stay of DQ at 150 is read as the first stay's room and rate. Worse, the guest-count handling and the RoomStays.Add call sit inside the room-rate loop. A stay with two RoomRate entries is therefore added once per rate, and GuestCounts is reassigned on each pass.

The fix has two parts. The three collection loops should read from the per-stay element (objRoomStayMem, pollingRoomStay_Elem), and the room-rate loop should close right after each rate is added. That way guest counts and the single RoomStays.Add run once per stay. A dedupe step afterwards would only hide the nesting, so I am not doing that. The stale comments about shared copies and per-rate guest handling also need to go. The same defect exists in both converters, so I'll fix both and add a J01 twin of the test.

For the Windsurfer test I reuse the existing Msg builder. I build stay 2 as DQ at 150 over nights a+1 to a+3 and split its single RoomRate into two one-night RoomRates. Then I prepend a one-night SK stay for night a. Cutting elements out by tag with a small regex helper is easier than parsing and rebuilding the XML. That helper needs System.Text.RegularExpressions in this test file, which I still have to check. The test should expect "New" and "Success". It should also pin three things: roomClassID 2, taken from the last stay; adults 4, summed across the stays; and exactly two Room Charge folio items of 150 each. Duplicated stays or rates borrowed from the first stay would break those amounts or the item count.